In PlayerName, the field named `player` holds the local client's PlayerManager, yet it sits right next to `playerManager.player`, which is a Photon player. Readers confuse the two. Rename the field so its purpose is clear, with no change in behaviour.

PlayerName walks the PlayerManager instances in Awake and keeps the one whose `player` equals `PhotonNetwork.LocalPlayer`. It stores that one in a field also called `player`. The billboard code then turns the name text toward `player.playerController.transform.position`. That line reads as if it targets the player who owns this label, when it really targets the local viewer's controller. The assignment `this.player = playerManager` only makes it worse, because `playerManager.player` in the condition just above is a different kind of object. Renaming the field to `localPlayerManager` says exactly what it holds, and the `this.` qualifier is no longer needed.

This is a pure rename. The field is private, so only its declaration, the assignment and the LookAt call need updating. The IsMine guard and the 180-degree flip stay as they are. I am making the same kind of naming fix in Enemy.GetClosest, where the loop variable `enemy` really stands for targets. A test only needs to confirm that remote name labels still face the local camera. If no local PlayerManager is found in Awake, the field stays null, the same as it does today.